The offset-ADXL shock configuration class no longer builds against the shared types. It still uses the old big-endian enum name and the old base-constructor argument list. It should compile again and still decode and encode offsets in the same byte order.

Today `OffsetADXLShock` chains to its base with `(size, endian, 0)`. It tests `Endian == Endianness.Big` in two places: in the decoder, before reading `bytes[0]` as the high byte, and in the encoder, which mirrors that by reversing `tempBytes`. Elsewhere in the project the member is `Endianness.BigEndian`, and channels and parameters use the shared `Range` and `Endianness` through `using MTCommon`. So the name `Big` no longer resolves, and the base constructor now expects an extra integer.

I'll add `using MTCommon` and rename both checks to `BigEndian`. Renaming only one would leave the other check on a name that no longer resolves. I'll pass 2 as the new second base argument. I still need to look at the base signature to confirm what that argument means; it is probably a byte count. The in-place reversal and the format validation in `CalculateADXLLimits` stay as they are. Tests should round-trip an offset through encode and decode for both byte orders. They should also check that big-endian input is reversed before `bytes[0]` is read, and that an unsupported format still throws on decode.